A pregnancy record keeps cigarettes and drinks (before pregnancy, in the last trimester and, for cigarettes, after delivery) as free text, so entries vary and cannot be compared or reported on. These amounts should be numbers chosen from fixed bands, 0, 1-10, 11-20 and 21+, with one list of choices that every screen uses. Screens also need a simple way to put all of one pregnancy's values onto another, for example when applying an edited working copy back to the record.

Today `CigaretteLastTrimester`, `CigarettePostpartum`, `CigarettePrePregnancy`, `DrinksLastTrimester` and `DrinksPrePregnancy` are all `String`, so any text can be stored. I am changing them to `Integer?`, so that an unanswered question stays `Nothing` and an answer is a number. Each band is stored as its upper value: 0, 10, 20, and 21 for "21+". I will expose the choices as shared read-only lists of `DictionaryEntry`, where the key is the stored number and the value is the label, so a dropdown can bind to them directly. Smoking and drinking get separate lists built by one helper. Each list is read-only, so no screen can change the shared choices. Existing text values and whatever persists or binds these five properties will probably need converting. I still need to check the data service and the screens.

For copying I am using reflection over every property of `Pregnancy` that can be read and written. Listing the properties by hand would quietly miss any property added later. `GetProperties()` also returns the new shared lists, but they are `ReadOnly`, so the `CanWrite` check skips them. The copy is shallow. The health-condition lists and the `Weight` objects end up shared between source and target, and the code calling it has to know this.

Tests should check that the bands have keys 0, 10, 20 and 21 with labels "0", "1-10", "11-20" and "21+". They should check that adding to either list throws. They should also check that `CopyValues` copies every settable property, including `Nothing` values and nullable integers, and fails on none of them.